The F1 2022 telemetry reader has several faults. The wheel-lock cue only ever turns off, so hardware never feels a lock. When a UDP receive fails, the previous datagram is handled a second time. The leader's best lap time is read from the wrong lap entry. The player's velocity has no vertical (Z) component. The receive loop also ignores the shared "may run" switch that the F1 2023 reader now honours.

The reader should report locks correctly, skip failed receives, and publish the real best lap and full 3D velocity. Devices and dashboards depend on these values.

The most visible fault is the lock signal. Today one combined condition decides whether to send "lock". It requires that the car is not both above 20 and on a wheel below 5f. It also requires that the car is below 20 or has some wheel above 5f. When that holds, it sends "lock" false. No path anywhere sends true. At speed 100 with one wheel at 2, the first half fails and nothing is sent, so a locked wheel is never signalled. I will split this into an if and an else-if. Speed above 20 with any wheel below 5f sends "lock" true. Otherwise, speed below 20 or any wheel above 5f sends false. Speed 100 with wheels {30,30,30,30} still sends false. At the exact boundaries the else-if can still fail, for example when every wheel is exactly 5f. In that case nothing is sent and the device keeps its last state, which matches how these branches already behave.

The receive loop has a quieter bug. When Receive throws, the catch block is empty and execution falls through. receiveBytes still holds the previous datagram, so the header is parsed and that packet is dispatched again. I will log the exception at debug level and `continue`. A failed receive then produces no handling at all. I prefer this to clearing the buffer and guarding later, because nothing downstream has to know a receive failed.

The best-lap read indexes lapHistoryData with carIdxl. That is a car index, not a lap index. The right index comes from bestLapTimeLapNuml, which counts from 1, with 0 meaning no best lap yet. I will guard on bestLapTimeLapNuml > 0 and read entry bestLapTimeLapNuml - 1. The guard matters for more than the meaning. Index -1 would throw, and the catch would skip the PitState assignment that sits in the same try block. A number larger than the array would still throw. That is worth a later look, but the game should not send one.

The Velocity vector is built with only X and Y, so Z stays at its default. I will set Z from m_worldVelocityZ, the same way the other two axes are read.

The loop condition also needs `_canRun` alongside `_running`, as the F1 2023 reader now has. The reader can then be stopped through the shared switch as well as its own flag. Where `_canRun` is declared and cleared still needs a look, so that the 2022 reader actually sees it change.

The integration test should pin down each of these. The motion packet should carry a Z velocity of 5 and explicit wheel speeds, and I will assert that Player.Velocity.Z equals 5. A second motion packet with the front-left wheel at 2 and the other wheels at 30 should add "lock on" after the existing WheelSlip cues. For best lap, a session-history packet for car 1 with best lap number 3 should hold 99999 in entry 1 and 84000 in entry 2. Entry 1 is what the old carIdxl lookup would pick. Asserting 84000 therefore separates the correct index from the wrong one.